The UI test harness can hang for good under Mono. A step run on the program's thread waits with no limit. If a window opens that nothing answers, that test never ends, and the whole run stalls with no word on what was open. Message boxes are also answered on the first tick that finds them, before the keys and focus changes that came with them have been handled, and that can lead to flaky results. I want a stuck step to fail within a bounded time and name the windows that were open. Later steps should fail at once and not pile up behind it. A message box should be answered the way a user would answer it, only after it has been seen.

Today Run calls main.Invoke and blocks until the step returns. If the step opens a modal window that neither Answer nor a queued dialog handler deals with, Invoke never comes back and the test process hangs. Nothing tells me which form was left open. Run also calls Invoke even when the caller is already on the program's thread. That works, but I want that case to run the step directly.

I'll switch to BeginInvoke and wait on AsyncWaitHandle for 120000 ms. On timeout I collect the names of Application.OpenForms, marking the modal ones, and throw a TimeoutException that lists them. I can't abort the held step, so the program's thread stays blocked. For that reason I keep the open-forms string in a module field. Every later Run checks it first and throws straight away, so it doesn't queue more work behind the stuck step and wait another two minutes. When the caller is already on the main thread, Run calls steps() directly and lets its exceptions pass unwrapped. Handing it to BeginInvoke and waiting would deadlock.

In Answer, a message box found on one tick is only recorded in a seen list. It gets answered on the next tick, once the events from its opening have run. Before answering, I drop the form from seen so the list doesn't keep hold of it. A box that closes by some other route before the next tick could stay in seen. That's probably harmless, since the list is small and the box is modal and short-lived.

This works together with the dialog tests. There, OpenModal waits until the previous ShowDialog has returned before it clicks again, because under Mono a closed dialog still reports itself as modal for a while. A test should check three things. First, a step left waiting on an unanswered modal window fails with the forms named. Second, the next Run fails at once. Third, message-box text still reaches Messages exactly once.